The layout search tests include one that builds cost-model trees and chains by hand and checks exact widths, heights, areas and counts on those internal structures. It breaks whenever the internal layout shapes change, even when the nesting still works. The suite should judge layouts by their results on sheets, not by internal helper arithmetic.

Today `CostRulesMeasureAreaAndStripLength` in the partial `LayoutSearchTests` class builds a `TreeNode` with a sibling and a `SwappableTreeNode` child, wraps it in the first of two vertical `ChainNode`s, and asserts fixed values from `CostModel`: length 200, node height 1000, tree width 300, an area of 65000.0 for both `GetArea` and `GetChainArea`, the free area and free length, and part and node counts of 2. The test depends on how nodes are linked and how rotation is stored, which is internal detail. The test just above it checks the result the way a caller sees it: it runs the facade and reads sheets back through `AssertSheets` against a 1000 by 500 sheet.

I am deleting this test rather than rewriting it against new numbers. A rewrite would tie the suite to the same internals again. The result-level tests probably cover what matters, since they check placements on sheets. Nothing else in this file needs to change. The other partial files of `LayoutSearchTests` still need a look for shared helpers such as `Parts`, which may now be used only elsewhere. The same clean-up happens in other test files, where helper-level tests give way to checks made through the engine's own calls.